Several Studio tests each spell out the same route from a new game to the Studio: tap past the opening, go through title and terms to Home, probe mapx, then tap the Studio tab. One of them even leaves out the mapx probe. Each new Studio test has to copy the route again. The route should live in one shared place in the test host so Studio tests can start from it.

Right now the host offers ToHome, a two-step array covering the title and terms screens. Each Studio test builds its own array that starts with a step tapping 425,250 to end the opening. It concatenates ToHome onto that and then appends a step that waits for currentFrame 10, probes mapx and taps 425,477. The props test does the same without the probe. That copy drift is the real cost.

I'll add a static ToStudio property next to ToHome and build it from ToHome[0] and ToHome[1], so the Home route is still defined once. I'll keep the same tuple type so callers can append their own Studio steps and call ToArray as they do now. The mapx probe is always part of it, because that is where the Studio's section of the log begins, and the props test gaining the probe is harmless. After this, the three tests start their step lists with ToStudio, and their own steps begin at frame 30.